Downloaded nutrition items open offline without knowing whether they are favourited or which subscriber roles may open them, so the offline list cannot behave like the online one. The rate-the-app prompt is also decided from a visit count kept on the device, which resets with a reinstall and drifts from the server. Offline nutrition downloads should carry what the list needs, and the rate prompt should follow the server.

Today the downloaded-nutrition record stores Id, RemoteId, UserId, a `Type` of `NutritionType`, the title, image, media paths, size and download date. It has no favourite flag and none of the see/watch flags that `NutritionModel` now carries, so a list built from downloads cannot run the new `ShowDetailCommand` access check or show favourites. I'm also renaming `Type` to `NutritionType` so it matches the model's property and the two can be copied into each other by name. The `AppRate` table holds the last answer, version, answer time and visit count. `DashboardViewModel.ShouldRatePopupDisplay` now just reads `ShowRatePrompt` from the dashboard response, so that table has no use left and I'm deleting it.

Elsewhere, whatever creates the `AppRate` table and anything that maps downloads to `NutritionModel` still needs a look. Existing databases matter too. SQLite will probably add the new bool columns as false, so older downloads would look unwatchable until they are refreshed. The renamed column would lose the stored kind unless I migrate it. A test should round-trip a download through the model and confirm that the kind and every flag survive.